Several countries resolve to the wrong language in the country-to-language lookup. Anguilla ("ai") gets Swedish, Armenia ("am") gets Georgian, and Cyprus ("cy") silently becomes Turkish. Because repeated keys overwrite one another, India ("in") ends up as Tamil, Indonesia ("id") as Javanese, and the United Kingdom ("gb") as Welsh. Users in these countries get an unexpected default language. Each country should map to a sensible primary language, or to none where no single choice is right, and the explanatory comment should stay accurate.

The map is built with indexer assignments, so a key that appears more than once keeps only its last value. The comment near the lookup admits this: "in" resolves to "ta". That collision quietly breaks several entries. "in" is assigned under Punjabi, Gujarati, Marathi, Malayalam, Bengali and Tamil, and Tamil wins. "cy" appears under English and then Turkish, so Turkish wins. "id" is reassigned to Javanese and "gb" to Welsh further down, and those override whatever came earlier. Two entries are plainly wrong no matter the order: "ai" sits in the Swedish block, and "am" under Armenian maps to "ka" rather than "hy".

I'm not going to pick a winner per country by reordering. I'll remove the secondary-language entries for "in", "id" and "gb", so each key has one intended assignment. I'll move "ai" into the English block and point "am" at "hy". Cyprus has no single right answer, so I'll drop both "cy" lines and let it fall through like "np". I still need to check which value "in" gets now, whether from an earlier entry or via fall-through, and whether "hy" is in SupportedLanguageCodes. If it isn't, Armenia will fall through too. I'll rewrite the comment's example to use "lk", which still resolves to "ta". The repeated "an" lines are a separate cleanup.

Tests should check that "ai" gives "en", that "am" gives "hy" or falls through, that "gb" and "id" no longer give "cy" or "jv", that "in" is no longer "ta", and that "cy" takes the fallback path.